The "Your experience" page under Contact Customer Care no longer gets its recommendation list or problem-category row content from generated markup. Its code-behind still expects both. The page should build and open as before, with the list present and each problem-category row created on demand.

Right now the constructor calls InitializeComponent, ViewModel casts BindingContext, and a static CreateProblemCategoryTemplate factory describes each row: a checkbox and caption with a one-unit divider beneath. The code-behind probably still refers to the recommendation list by its generated name, YourExpirienceRecomendationListView, and that reference now has nothing behind it. I'll declare it as a private readonly field and give it an instance inline, so it is non-null before InitializeComponent or anything else touches it. I'll keep the existing odd spelling so current references resolve without renaming them.

For row content I'll add a small static loader that calls CreateContent on the factory's template. It can be static because the factory is. Each call builds a fresh row. I still need to check whether InitializeComponent puts this list into the page's layout and sets its item template and source, because otherwise the list exists but never shows. A test should construct the page without a null reference and check that two loader calls return two distinct row views.